The pop-up scaffolding for scene tests currently lives only inside the profile tests. That covers the pop-up pages and their names, the pop-up types, the tutorial page prefabs, and the story chain with its level-up dialogues. Other suites now need the same pop-ups. The care tests, for example, need to check that a pop-up opened while another is closing, such as a star level's reward or the Facebook thank-you, does not leave the HUD blocked. I want that setup available from the shared main-scene test harness, so any test can get a fully wired pop-up system under a given UI root without copying it.

Today the profile tests build everything themselves inside their Build callback. They fill a PopUpSystem on a "PopUp" child of the UI root. They rename the tutor, Emma, Oscar, cat and star level-up, message and Facebook login pages to the names the close animation looks up, and deactivate them. They assign eight PopUpType entries through a local Pop helper. They register the three tutorial page prefabs. They create a "Story" PopUpViewController with six cat and six star level-up dialogues, leaving star level 2 empty. The TutorialPages array and the Pop helper are private to that class, so no other test can reach them.

The new care test needs exactly this wiring under the scene's dialogs parent. I could copy the block into CareTests, but two copies would drift, and the page names must match what the close animation searches for. So I'm moving the block as it stands into the shared MainScene harness as a static method that takes the UI GameObject and returns the PopUpSystem. TutorialPages and Pop move with it as private statics. MainScene already has Fill and is what both suites build on, so it is the natural home. The body needs LINQ for the dialogue lists, so the file gains a System.Linq import.

On the profile side, the local copies go away and the callback just assigns pop from the shared method. Its comment shrinks to mention "the pop-ups". The star level-2 entry must stay empty, because that case has no level-up dialogue and the tests probably rely on it. The prefab names come from path.Substring(9), which strips the "tutorial/" prefix, so any path added to that array must keep that prefix.

The care test should pin down a few things. After logging in from the ask-for-Facebook dialog and closing the thank-you, no pop-up counts as open. After a star level-up whose reward opens a message, closing both leaves HaveOpenPopUpDialog false and the Feed button opens the FoodDialog. The profile tests should pass on the shared setup.